Dynamic objects have no way to turn into a live monster. When an object such as an egg or a disguised prop should become an NPC of a given type at its position, nothing spawns it through the normal NPC pipeline. It should face the player and get a trackable instance id.

The dynamic-object factory in the QuavaVan namespace has a family of DC_Create_* helpers. They build things like NPC160Throw from prefabs and register them with this.Add and this.NextId. None of them produces a real NPC. A monster spawned by hand here would skip whatever setup the NPC manager does. So I route the new helper through MonoBasicLevel.levelManager.arnm().CreateNPC and return the id it hands back, not an object id from NextId. The only decision I make locally is facing: the monster faces left when x is greater than the player's x, so it looks toward the player.

The rest of the CreateNPC arguments go in as null, null, 0. I probably need to confirm those defaults mean no extra data or owner. Ties are a small edge case: with x equal to the player's x, it faces right. GetPlayer() is assumed to be non-null at spawn time. A test should check the facing in both directions and that the returned id matches what the manager registered.